The Hel Oath ghost companions have their tuning numbers typed out as literals all over the feature. The ghost limit of 3 appears in the companion array, the roster, the count clamp and the network index checks. The 1.5 height tolerance, the 3 clearance, the 2.8 floor gap and the quality requirement are repeated in the same way. Changing any rule means hunting down every copy, and missing one leaves the copies disagreeing. I want each of these rules defined once and shared across the feature, with no change to how the ghosts behave.

Right now HelOathGhostCompanions sizes its ghosts array with a bare 3. HasRoom defaults its clearance to 3f and treats peers as overlapping only when the vertical difference is under 1.5f. The path check skips a peer when the nearer endpoint is 1.5f or more away vertically, and the separation pass also ignores peers at 1.5f or more. Elsewhere the same limit of 3 reappears in the roster, in the ZDO count clamp and in the index validation on incoming packets and swap bodies. If someone raised the limit in one place only, the array here would be too small, or the network checks would reject valid indices. That disagreement is the real risk.

I'm pulling the limit into HelOathGhostRules.Limit and the spacing values into HelOathGhostSpacing, which already hosts CanMove and so is the natural home. Preferred becomes the default clearance and HeightTolerance becomes the vertical band. I'm not making a per-instance field or a config entry. These are fixed design constants, and `const` keeps them usable as a default parameter value, which HasRoom needs. Preferred and HeightTolerance must therefore be compile-time constants carrying exactly the current values, 3 and 1.5. The comparisons have to keep their exact shape: strict `<` in HasRoom and `>=` in the skip tests. The boundary cases at exactly 1.5 then behave as they do today.

Some literals remain, such as the 2.58f separation distance and the 2.5f clearance passed from the visual during a final volley. I'm leaving those as they are for now rather than guessing at names. They probably deserve their own spacing constants later, but folding them in isn't needed to remove the duplicated limit. The other files get the same treatment. The visual's GuardianIndex and VerticalFloorGap, the quality requirement, the reaction minimum and the soul swap message keys all become named values, and every use of 3 as the ghost count should reference Limit.

A test should check that Limit is 3, that Preferred is 3 and that HeightTolerance is 1.5. It should also check that HasRoom rejects a point 2.9 units away horizontally at the same height and accepts one at a height difference of exactly 1.5. Finally, it should confirm that the companions array length, the roster capacity and the network index bounds all follow Limit.